The scheme tests pin behaviour that page callers never exercise: page calls with an empty or missing POST body, the exact handler type and mime type returned for unknown schemes, and a default value for typed JavaScript evaluation. Page and ajax calls always post a JSON body, even if it is only "{}". The request handling and the tests should both reflect that contract, so the suite checks real guarantees rather than incidental ones.

Right now SchemePage turns a null body from the first post-data element into an empty string before deserialising it into CallPageArgs. If nothing comes back, it falls back to a new CallPageArgs, so a request with no method simply answers "{}". The tests assert this with two fetches to the page, one with an empty body and one with no body. The ajax test also sends an empty body to the sc/x route and expects "args":null. I want to drop that fallback and deserialise the body directly, since callers always send JSON. I also want the tests to stop asserting on these cases. The sc/x check becomes a "{}" body with "args":{}, which matches how real callers post. Afterwards, what an empty or absent body actually does is no longer defined by this code, so it still needs a look.

For the same reason I am removing the assertion that an unknown scheme yields a CefSharp.ResourceHandler with "text/html". The test keeps only the guarantee that matters, a null stream. In the JS tests I am dropping the Integer checks for evaluateJavaScript and evaluateJavaScriptScalar, along with their entries in the executed-script list, which becomes "1", "2", "4", "6". I am also simplifying the toast title and window-region inputs so they no longer carry apostrophes and quoted attributes. That test still checks that each script is sent, and the toast message still includes an escaped apostrophe and quotes.